The test comments in the window, console, Lyoko, scanner and com-card test classes begin with numbers in brackets, such as "(8)", "(16)" or "(21)". The class headers explain that these are the numbers of jobs.md. They tie each test's description to that document's numbering, which a reader may not have to hand and which can drift out of step. Each comment should stand on its own. The behaviour it describes should be kept, and the job number dropped. Test names and assertions stay exactly as they are.

Each test in this window-jobs class has a prose comment above its [Fact] that says what the test does. An example is "help" opening the help, "kiwi" opening the search with its link buttons, or the transfer bar's four buttons. Every such comment starts with a bracketed number. Other test classes do the same, and their headers say so outright: "(the numbers are those of jobs.md)". The number is therefore a cross-reference into a separate list of jobs. It is not part of the description.

That cross-reference is the weak point. The comment already says in full what is exercised, so the number adds nothing for someone reading the test. It only makes sense next to jobs.md, and only while that file's numbering stays where it is. The numbers already look loose here. Two tests carry (19), two carry (21), and a (10) comes between the two (19)s. A reader cannot tell from the tests alone whether that is deliberate or stale. If the jobs list is reordered or trimmed, every one of these becomes quietly wrong, and nothing fails when it does.

The code suggests a few alternatives. I could renumber the comments to match the current list, or replace each number with the job's title. Both keep the dependency on an outside document, and renumbering would simply break again later. The descriptions are written to be self-sufficient, so I drop the bracketed prefix and leave the sentence that follows untouched. In the class headers that mention jobs.md, I reword the line to name only what the tests cover. In the scanner and Lyoko class, for example, it becomes "The scanners and Lyoko."

Not every parenthesis in these comments is a job number, so I only remove a leading bracket that holds a bare number at the very start of the comment. Some comments have explanatory asides in brackets that must stay: "(typing "help" again closes it)", "(the scans are reset)", "(a delay of 0 is refused)" and "(tower 12 is refused)". I also keep the line wrapping of each multi-line comment as it is. Only the first line loses its prefix, and the continuation lines read the same either way.

The same clean-up has to happen everywhere the convention is used, or it is half done. That means the console jobs, the Lyoko jobs, the com-card tests and the plain Lyoko tests. It probably also covers further test files I have not opened yet, so I still need to look through the rest of the test project for comments in this form. This class's own header comment, if it has one, likely carries the same jobs.md remark and should be reworded in the same way. Whether jobs.md itself is kept, renumbered or removed is a separate question. Nothing in these comments should depend on the answer.

Nothing executable changes. No test name, assertion, command string or call such as game.Close or CloseOpenedSince is touched, so no new test is needed to pin down behaviour. What I should check is that the suite builds and runs exactly as before. A search across the test sources should also find no comment that still starts with a bracketed number and no remaining reference to jobs.md numbering in a header. That search should be narrow enough to leave the explanatory asides alone.